Finishing the shovel excavation minigame currently has no effect on progress. Once the spray has washed the bones, the fossil the scene hides should unlock in the album. That unlock should be saved and should queue its notification. The player's work should then count where it matters: the matching album node reads as unlocked after a restart, and the formation that hid the fossil shows as complete.

Today the tools raise OnFossilSprayed when the spray finishes, but the game does not record anything in SaveProgress. I plan to give GameManager a FossilSprayed handler. It finds the scene's Fossil, lower-cases its Name to get the album node, and calls SaveProgress.UnlockNodePages with true, so the unlock is saved and a notification is queued. Each BaseTerrainTool subscribes this handler on wake through GameManager.Manager. That keeps the tools unaware of the album. It also means a scene without a manager gets one on first use. Several tools subscribe, so I should check that the event fires only once per spray and doesn't produce duplicate notifications.

In the minigame test I'll switch the fossil from "Megalodon" to "Mesosaurus", which is presumably a node of FormationMangrullo. I'll also reset SaveProgress between runs so pending notifications start empty. The test should assert that PendingNotifications is exactly "mesosaurus". It should then restart into the formation scene and check that the node is still Unlocked, which proves the unlock was saved. Finally it should check that the "FORMACIÓN \nCOMPLETA" text appears, with no errors.